The ladder's paint code cannot get the time-and-sales column drawn through a simple call. Today it would have to filter the trades itself and pass DrawTimeSales's full set of spread and lots arguments. The column should draw only the trades inside the ladder's visible price range, in the ladder's font and with the user's lots setting, without collapsing any spread.

Right now this class offers DrawTimeSales, which takes the rectangle, the Quote3Record items, two prices for the spread, the instrument, a LotsMode, a flag, a count and a row height. It also has the colour and threshold properties. A paint routine that only knows the ladder's top and bottom prices has no natural values for the spread arguments. The volume-bars class and the market-depth class are getting similar thin Draw entry points, so I'll add one here with a matching shape. It will set TextFont when a font is given and filter items with Array.FindAll: keep only those with a non-null Trade whose price lies between bottomPrice and topPrice, both ends included. It then calls DrawTimeSales with 0 for bid and ask so no spread collapses, LotsMode.General, false, 0, and the given height.

The two brushes are accepted but not used, since the column keeps its own buy and sell colours. The doc comment should say so. A null font leaves the current TextFont alone. A test should check that trades outside the range and items with no trade are left out, and that the bounds are inclusive.